The menu adapters' onClickedOn handlers, and some getButtonList code, are hard to read. Each check is first stored in a boolean, then copied into a second boolean, and only then tested. In RuneSummoningMenuAdapter this happens for every button and state check. I want these handlers simplified so the conditions read directly. Behaviour must stay exactly the same.

Today RuneSummoningMenuAdapter.onClickedOn works through pairs of throwaway booleans. One pair holds the string comparison for "Button-Build-Instant-Normal". Another holds whether buildingState is SummoningRune, and a third holds the negated isEnoughDiamond result. The cancel branch repeats the same pattern. Each pair only copies a value once before testing it, so the names carry no meaning and hide the real decision. I plan to put each expression straight into its if. I am not going to merge the nested checks into a single && condition. Keeping the nesting means the structure, the explanatory comments and the branch order stay exactly where they are. That keeps the edit obviously behaviour-preserving and easy to review.

The edge cases are evaluation order and short-circuiting, and both stay the same. The state is still checked before the diamond check. Any other state still does nothing, and a shortfall still opens ShopDialog on the Diamond tab rather than the purchase prompt. Cancel still acts only in SummoningRune. The same cleanup belongs in HeroItemMenuAdapter, ObservatoryMenuAdapter and MarketStallMenuAdapter, including their getButtonList state checks. A test should click each button type in SummoningRune and in another state. It should also cover a diamond shortfall, and confirm the same dialog opens, or none, as before.